When a navigation link carries a placeHref, the app attaches its app id and app token to whatever address that parameter holds, even when it points somewhere other than our places service. Those credentials should only ever be added to places-service addresses; anything else should pass through untouched.

Right now SignPlacesHref parses the incoming href, then adds app_id and app_code from the AppID and AppToken resources. It never checks where the address points. Since placeHref comes from the query string of an incoming link, its host is whatever the link says. I want signing to happen only when the href's scheme, host and port match the configured PlacesServiceURL. Otherwise the original string goes back unchanged. I compare with Uri.Compare on SchemeAndServer, ignoring case, rather than string prefix matching. A prefix check is easy to get wrong around ports, letter case and look-alike host names.

If PlacesServiceURL is missing or doesn't parse as an absolute URI, I return href unsigned rather than guessing. The existing new Uri(href, UriKind.Absolute) still throws on relative input. I'll also update the comment at the call site. Tests should cover four cases: a matching host gets both parameters, and a different host, scheme or port comes back byte-for-byte unchanged.